The Settings panel has gaps. Its setup runs only when the panel itself is first shown, so nothing it provides is ready if the panel stays hidden. It may also run before the globe exists. An airspace file added from Settings is read but may not be usable right away. A user waypoint file added there is only partly registered. F1 over the settings tree should open the panel's help. Each of these should just work.

Right now BrowserProps hooks BrowserProps_Load to its own Load event. That fires only when the panel is first shown, and it is not tied to the 3D window being ready. I'm moving the hook to _window3D.Load, the same point at which the Tasks panel reads its file. The Settings setup then runs at program start whether or not the panel is shown, and it runs after AvDb's world and the elevations exist. I need to check that nothing in BrowserProps_Load depends on the panel's own handle or layout, since it can now run while the panel is hidden. F1 help stays wired on the form, and I'm also wiring it on treeSettings, as I'm doing for the Flights tree, so help opens when the tree has focus.

In the add-airspace path, AvDb.ReadOpenAirFile only reads records. I call SuaDir.AddingFinished() afterwards so the directory is completed and the new airspaces can probably be found at once. If the read throws, the catch skips this call, just as it skips the config entry and the tree node. For user waypoints, wp is read and put into the tree and quad set, but it never joins AvDb.userWaypointFiles, so code that walks that list misses it. I'm adding it to that list. Tests should cover F1 over the tree, the Settings state after the 3D window loads, and that a newly added airspace file and waypoint file are both fully usable.